The weather controls' drawing code is hard to follow. In the current-conditions and marine-forecast renderers, the running horizontal position is held in a variable named `ndx`. That name reads like a collection index, not a pixel offset. The focus-change path also builds a throwaway args local just to pass it straight to `OnCustomFormChangeFocus`. I want these routines cleaned up so a reader can see at a glance that they lay out blocks left to right by X position. Nothing drawn on screen and no event raised may change. This is a readability cleanup, ahead of further work on these layouts.

`DisplayCurrentInfo` starts an integer `ndx` at 10. It draws the weather icon at that X and advances `ndx` by the image width plus 10. It then sets the temperature rectangle's X to it and advances again by the measured text width plus 10. Finally it uses it as the X of the text column that holds the description and wind. The marine forecast renderer does the same thing: it starts at 10, places the icon, advances, and then uses the value as the X of the text rectangle. The doc comment above `DisplayCurrentInfo` even has to explain that "ndx is the running X position". That is a sign the name does not say what the variable is.

The name is the whole problem. Elsewhere in this codebase `ndx` is used as a loop index over items, so seeing it here suggests an index into something. I'll rename it to `xpos` in both methods and update the comment to match. I'm choosing a plain rename over restructuring the layout, for example tracking a `Rectangle` and moving it along. A rename keeps every arithmetic step identical: the starting 10, the image-width-plus-10 step, the text-width-plus-10 step, and the `YOffset` logic for portrait, landscape and MotoQ. A rename can't shift a pixel. The forecast bar renderer elsewhere gets the same treatment, with `ndx`, `n` and `m` becoming `x`, `y` and `cx`, so the naming stays consistent across the drawing code.

In the focus handler, when `ControlHasFocus` is false, the code creates a `CustomFormChangeFocusArgs` local and immediately passes it to `OnCustomFormChangeFocus`. I'll inline the construction into the call. The args are still built from `this` and the event still fires under the same condition. The sibling control that passes `this as ISupportTabbing` gets the same simplification there. I'm assuming the control implements that interface, which would make the cast redundant, but that is worth a quick check when compiling.

There are a few edge cases. Every use of the old name has to go, including the null-image path where the icon is skipped and X stays at 10, and the second use after the temperature block. If I miss one, the build fails rather than behaving differently, which is fine. I also need to make sure no other local in these methods is already called `xpos`.

For testing, there is no new behaviour to pin down. The useful check is that rendering does not change. I'd render the current-conditions and marine items in portrait, landscape and MotoQ configurations, with and without an icon, before and after the change, and compare the bitmaps. For the focus path, I'd check that giving focus to an unfocused control still raises `CustomFormChangeFocus` exactly once, with the sender carried in the args.